When a door plate's household group (husbands, wives or children) has two or more members and none of them is living, the group ends up empty, so nobody is shown for that role. Dead members should only be dropped when at least one living member remains. Otherwise the plate should still show the deceased members in birthday order.

Today, for each of `mans`, `wifes` and `childrens`, once the count is at least 2, the code unconditionally calls `RemoveAll( d => d.IsLiving != true )` and then sorts by `BirthDay`. The comment says only dead-man additions can be non-living. If every member of a group is flagged not living, the filter removes them all, and the door plate loses the whole role. The intent is to prefer living members, not to wipe out the list. So I guard each `RemoveAll` with an `Exists( d => d.IsLiving == true )` check. That way filtering happens only when a living member would survive, and the sort runs on whatever is left either way.

I considered filtering into a temporary list and falling back when it is empty. The guard is simpler and leaves the three blocks symmetric. Note that `IsLiving` is probably nullable, so null counts as not living in both checks, matching the existing `!= true`. Tests should cover three cases for a group of two or more: all dead (everyone kept and sorted), mixed (only living kept), and null `IsLiving`.